The tag-saving code in SKConvert no longer fits the current type of a tag's OriginalId. Shapes with tags must still save and reload correctly: each saved tag keeps its OriginalId when it has one, otherwise its Id.

When SKConvert fills the saved shape, it maps each tag to a SerializedTagData. The EditableSubText comes from EditableSubTag and the CategoryId from Category.Id. The Id is OriginalId.Value when OriginalId is not null, and Id otherwise. Null Tags become an empty list. The comment ties that Id choice to the OriginalId lookup in FillBasicProperties on load, so the choice itself must not change. What breaks is the `.Value` access. It assumes OriginalId is a Nullable<T>, and that probably no longer matches how OriginalId or the serialized Id is typed now.

I drop `.Value` and assign OriginalId straight in the non-null branch. I keep the existing ternary rather than rewriting it with `??`, so the change stays small and the null check stays visible. I still need to check that SerializedTagData.Id accepts the resulting type, and that the loader's lookup still matches it. A round-trip test should save one tag with an OriginalId and one without, plus a shape with null Tags. It should then check that loading resolves both tags and restores an empty tag list.